The Signup serializers write bank and credit card accounts through a method named WriteXml. Elsewhere in the OFX code the same account types are written through differently named methods, some of them unclear. Account serialization should be called the same way everywhere, under one descriptive name, so the code reads consistently and is easier to maintain. The XML output itself must not change.

In this Signup writer, accountFrom and accountTo are each matched against BankAccount, then CreditCardAccount, then InvestmentAccount, and the first match decides the tag. The bank and credit card branches call WriteXml with Response.TAG_BANKACCOUNT_FROM / TAG_CREDITCARDACCOUNT_FROM, or with the _TO tags. Other writers reach the same account types through different names. Some use write, and some use unclear names like hva and iqj. I am settling on WriteAccount for BankAccount and CreditCardAccount, so this file has to follow. I am only swapping the method name at these call sites. The type checks, their order and the tags passed stay exactly as they are, so the element names and their order in the output do not change.

The InvestmentAccount branches in this file are not part of the rename. I still need to check which method they call and leave them alone unless that type also gets renamed. The other writers are being renamed in step: Signup, the Ofx transaction writer, and the Bank mail and sync writers. Any leftover caller of the old name will fail to compile, and that is a useful check. A test should serialize a request with a bank and a credit card accountFrom/accountTo and compare the XML to the current output byte for byte.